When a pay item entry in the quantity takeoff XML has no Adhocs element, loading throws, and every item after it is skipped. One incomplete entry should not prevent the rest of the file from loading. Separately, the quantity value is not picked up from the adhoc whose name matches the unit of measure unless the unit is already in upper case, so quantities come through empty.

The query builds an anonymous object per pay item and sets Adhocs directly from item.Element("Adhocs"). When that element is absent, it is null. The later foreach over Adhocs.Elements() then throws, and the existing comment says the surrounding catch then stops all remaining items. I would rather supply an empty XElement named "Adhocs" in the projection with ??. That way the loop runs zero times and no null check is needed at the use site. I'll also reword the comment to say an entry without Adhocs simply has no adhoc values.

The second problem is the comparison. The adhoc name is upper-cased with ToUpper(), but unitOfMeasure is compared as read from the attribute. So a unit such as "Ft" never matches "FT" and QuantityValue stays unset. Upper-casing both sides fixes this. ToUpper() is culture-sensitive, though, and the mixed-case inputs may need a closer look.

Tests should cover two things. First, a file whose first item lacks Adhocs should still load the following items. Second, a mixed-case unit of measure should have its matching adhoc value assigned to QuantityValue.